The mail helper fails in several quiet ways. When sending throws before the SMTP step, for example a bad state array or a missing image attachment, the caller's callback is never invoked, so the UI waits forever without learning that the send failed. Every screenshot goes to the same temp file, so a second BeginSend can overwrite the image before the first mail has read it. Mail and SMTP objects are never disposed. If reading the log during a bug report throws, logging stays paused. All failures should reach the callback, sends should not collide, and logging should always resume.

Right now SendMailCallback wraps its whole body in a bare outer catch that does nothing. A failed cast of the state array or a LinkedResource constructor that throws on a missing image both end up there and are dropped. The callback that reports results is only reached on the inner path after the SMTP send, where the exception message is written into res["result"]. Any earlier failure therefore never reaches the caller. The SMTP client and the MailMessage are also left undisposed, so the attachment files probably stay open until they are finalized.

I will turn the outer catch into catch (Exception err). Inside it I will recover the delegate from the state array again as SendMailCallbackDelegate, build a Hashtable with "result" set to err.Message, and invoke it. Everything in that catch goes inside its own try with an empty catch. The original failure may have been the cast of state itself, and a throwing callback must not escape a thread-pool callback. I use "as" with a null check so a missing or wrong-typed delegate is skipped quietly. For disposal I add a finally after the inner send try/catch that disposes the mail and disposes smtp through an IDisposable cast. I cast because SmtpClient only implements IDisposable on newer frameworks, and the cast keeps this compiling either way. Disposal comes before the callback, so by the time the caller hears back the attachment files are released. The comments near the top of the method and at the LinkedResource loop currently say the callback is skipped, so they need rewording.

The temp path comes from TmpFileName, which sleeps 2 ms and then always returns the same "shot.bmp". The sleep suggests someone once tried to make names unique by time but never used the time. I will put Guid.NewGuid().ToString("N") into the name instead, which gives each BeginSend call its own file. I will also fix the comment in BeginSend. These unique files may now pile up in the temp folder. Whether something deletes them after sending still needs a look.

In SendBugReport, PauseLog is called inside the try and ResumeLog only after the reads succeed, so an exception leaves logging paused. I will move ResumeLog into a finally, keeping the null check on Logger.FInstance. If FInstance is non-null at resume but was null at pause, ResumeLog gets called without a matching pause. Whether the logger tolerates that is worth checking.

A test should hand SendMailCallback a state whose image path does not exist and assert that the callback fires with a non-empty "result". It should also pass a state that is not an object array and confirm nothing throws. Two back-to-back reads of TmpFileName should differ. For the log, a test should force the read in SendBugReport to throw and confirm logging is resumed.